Several test classes each build the player deer in the same way: they make a Character, tag it Player, and give it a Collider and a Rigidbody. SwitchTests keeps its own private helper for this, and the other test classes repeat the four lines inline. Every test should get the same deer from one shared place, so that a change to how the player is set up is made once and not missed in some copies.

SwitchTests has a static Deer(float x) that calls Scene.Make("Character", x), sets the tag to "Player", adds a Collider and a Rigidbody, and returns the object. HazardTests, SceneryTests, LevelTests and FinishTests copy the same lines, except that they call Make without an x. The shared Scene helper class already holds builders such as Clickable. A Deer(float x = 0f) belongs there, next to Make. The default of zero fits the callers that pass no x, assuming Make's own x defaults to zero, which I should confirm. SwitchTests can then drop its private copy and call Scene.Deer(10) and Scene.Deer(0).

I am not making a richer builder that also adds PlatformerController or Player. Callers configure those differently: speed 0, a start health, or plain defaults. So they stay at the call sites, and HazardTests' own Deer(int health) wrapper stays too, built on the shared helper. Every scene should come out exactly as before, so the existing switch, hazard, scenery, level and finish tests are the check. No new test is needed beyond those passing unchanged.